The data source wizard's path for building a source from a Telldus device event that the server intercepted has no test coverage, while the raw-event path already has one. Add a test that drives the wizard end to end: pick an intercepted device event, name it, and finish. It should confirm the window closes and the right kind of source is stored with the device's identifying details, so regressions in this flow get caught.

The raw-event flow already has a test that opens the wizard, chooses the "values from Tellstick Duo" option, picks an intercepted event and checks what gets stored. The device-event branch of the same wizard has no such check. That branch depends on the server having seen an action on a real device, so there is a gap. To produce that event in a test, I save a device from GetDefaultDevice with a name, then call PerformActionByDeviceId to turn it on at 100. I expect that to make a single entry appear in the DuoEventList's lstEvents. I reuse the existing helpers (Open, F, Field, Next, Stored, MessageBoxes, ConnectedServer) rather than building new scaffolding, so the test reads like its neighbour.

The test should pin down several things. Exactly one event is listed. Selecting it leads to the pnlTelldusDeviceEventControls panel being visible, not the raw-event controls. After a name is typed and the last two steps run, the form is disposed. The stored object is a TelldusDeviceEventDataSource whose DeviceTypeId and DeviceCode match the lamp's Type.ID and DeviceCode. It should also have non-null ValueStringMappings. I also assert that no message boxes were shown, so a silent validation error can't pass. Whether two Next calls after the name page is really the right count needs a check against the wizard's page order.